In the routine that writes the end-of-run summary for a backup target, two local time spans are called `timeSpan` and `timeSpan2`. One is the run's duration and the other is the time the target was offline. Nothing in the names tells them apart, so a reader has to trace each assignment to know which value goes into the "finished" log message and which is compared against the minimum target-offline timeout. I want them renamed for what they hold, so the summary logging is easy to follow and hard to get wrong. Behaviour and log output must not change.

Right now the method reads the end time from the target's BackupSummary. It subtracts the start time to get `timeSpan`, the elapsed duration of the backup. It then sets `timeSpan2` to the TargetOfflineWatcher's OfflineTime when the worker group has an offline watcher, and to TimeSpan.Zero otherwise. Both values go into the arguments of the log call that follows the finished message. The duration is passed as ToNiceString(true, null). The offline time is compared with BackupOptionsTO.MINIMUM_TARGET_OFFLINE_TIMEOUT: at or below that threshold it contributes an empty string, and above it, it is formatted into Resources.BackupJob_Info_TargetOfflineTime. With generic names, someone could easily swap the two in that argument list and no compiler would catch it.

The fix is a plain local rename: `timeSpan` becomes `duration` and `timeSpan2` becomes `offlineTime`. Every use is within this method, so nothing outside it changes. I'm leaving the logic, the comparison direction (`<= 0` means the offline text is suppressed) and the format arguments exactly as they are. I'm also not touching the thread-culture switch or its comment, because reworking that is a separate concern. Extracting a helper or a small struct would be heavier than this problem needs. Names alone make the intent clear.

Because behaviour is meant to stay identical, a test should pin the observable log output. With no offline watcher, or with offline time not above the minimum timeout, the message should contain the formatted duration and no offline text. With offline time above the threshold, the offline text should appear with the formatted offline span. I also need to check that the variable names aren't already used elsewhere in the method, so the rename doesn't cause a clash.